The UI test harness for the download manager sometimes leaves things broken. On Mono, a closed main window's message loop occasionally never ends, so the window thread hangs and the next run can end up with two windows around. Also, if a test run is killed partway, the user's own app data folder stays renamed aside, and the next run fails or buries it further. Runs should recover from both cases so the tests stay reliable and the user's real data is never lost.

The fixture currently renames the real AppDataDirectory to a ".set-aside" sibling, creates a fresh empty one, and runs formMain on its own thread. On that thread it makes a Control and plants it in WindowsFormsSynchronizationContext's private static invoke_control. On teardown it closes the form through Call, waits up to 30000 ms on m_thread.Join, then puts the folder back. Two gaps follow. If a previous process died before teardown, the set-aside folder already exists, and Directory.Move onto it fails, so the user's data stays stranded. And when Mono loses the end of the message loop, Join simply times out, and the loop keeps running into the next run.

For the first gap, at construction I check whether m_strSetAside exists. If it does, the DataDirectory present now is probably a leftover test directory, so I delete it and move the set-aside folder back before setting it aside again. That deletion needs a look: it assumes DataDirectory exists at that point, which holds if the killed run had already created its fresh folder.

For the second gap I need something that can post onto the stuck thread. The control made there is that thread's handle to the loop, so I keep it in a field, m_control, instead of a local. Teardown then joins with a shorter 10000 ms wait. If that times out and the control exists, it calls BeginInvoke with Application.ExitThread, so the loop ends on its own thread, and then joins again for up to 30000 ms. I am not killing the thread, because the loop should shut down cleanly. A test should check that consecutive runs each show a single window, and that a leftover set-aside folder gets restored.